When the client manifest can't be opened because of an IOException, GetClientInfo retries forever and the app hangs with no error. It should keep retrying briefly to ride out transient sharing conflicts, then give up and let the IOException reach the caller.

Right now GetClientInfo wraps the manifest open in a while (true) loop. Any IOException is swallowed and followed by a random 5–15 ms sleep, then another try. That works for a short sharing conflict while another process writes CM.xml. It never ends if the failure is persistent, such as a missing directory, a locked file that stays locked, or a bad path, and the calling thread just spins.

I'll keep the loop and the sleep but count failed attempts. When the count reaches a named class constant of 200, about two seconds at that sleep range, I rethrow the original exception with a bare throw so the stack and type are preserved. A count is simpler than a stopwatch deadline and fits the existing shape of the loop. A test should check that a persistently failing open surfaces an IOException after the 200th attempt, and that a failure that clears within a few tries still succeeds. Callers that never expected this exception probably need a look.